Two things go wrong in the data-access layer today. Once an archive starts numbering from the configured start value (KSDNBH), the next archive number drops to a small count, 3 after two records, instead of carrying on from the highest number in use. Deleting a record can also make numbers repeat. The family-account date-range queries also return wrong or no rows, or fail outright, when the machine uses a non-US date format. The next number should always be one above the highest existing one. Date filtering should work under any regional setting. The archive insert should also release its database connection.

The next-number routine runs in two stages. While DATABLE is empty, it reads the starting value from CSHTABLE. After that it runs a second query through oda2 and takes the first cell plus one. That second query reuses the same `sql` string variable as before. The existing test shows the result: after inserting DA_NID 1000 and 1001, it expects 3. So whatever `sql` holds at that point, probably a row count, it has nothing to do with the archive numbers. Numbering restarts far below the configured start, and it can collide with numbers already issued.

The fix is to ask DATABLE for the highest DA_NID and add one. I choose max over count on purpose. A count also breaks once rows are deleted, because it shrinks and hands out a number that is still in use. Max only depends on the largest value present. The empty-table case does not change. That branch still comes from CSHTABLE, and it has to, because max over an empty table is null and int.Parse would throw on the empty string. Max still has a race if two inserts happen at the same time. That risk is no worse than before, and I am not taking it on here.

The date-range methods build Access date literals by concatenating a DateTime straight into `#...#`. That calls ToString() with the current culture. On a Chinese or European locale the text may contain 上午/下午 markers or a day-first order. Jet then rejects it or reads day and month the other way round. I format each bound explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which Jet reads the same way everywhere. OleDb parameters would be the cleaner route. But these four methods already build SQL as text, and some also concatenate int.Parse(Condition[3]). A fixed invariant format fixes the actual fault with the smallest change to how the queries are built. I need a using directive for System.Globalization. The same pattern appears in four methods: the detail list, the per-Book sum, the per-BookDetail sum, and the per-detail list. All four need the same format so they agree with each other.

Condition[1] and Condition[2] are still read with DateTime.Parse under the current culture. That is consistent with how the UI probably produces them, so I leave the parsing alone. Formatting with seconds keeps the time part, so a range that ends at a particular time still includes records stamped exactly at that moment under BETWEEN.

In the archive insert method, the OleDbConnection is created and never disposed on every path. Declaring it with `using` makes sure it closes when the try block's scope ends, even when the try block throws. This needs C# 8 or later. I should check that the project's language version allows it. I also need to check whether the method already calls Close explicitly, since a Close followed by Dispose does no harm.

The test needs to state the new contract. With KSDNBH at 1000 and an empty table, the result is 1000. After inserting 1000 and 1001, it is 1002. After deleting 1000, it is still 1002, which shows the number follows the highest value and not the row count. I am renaming the test to say that. The date fix deserves a test that sets a culture such as zh-CN or de-DE, inserts a few Familyaccount rows, and checks that the range queries return exactly the rows inside the bounds.